The job log view has two faults. First, if the query behind loading a country's job logs fails, the exception escapes the async void loader and can bring down the application instead of leaving the screen as it was. Second, typing only into the finish-date search box has no effect: the full list comes back unfiltered, while the start date, operation and user boxes each filter on their own. A failed load should leave the current list untouched and clear the busy state. A finish-date search on its own should filter like the other boxes.

LoadBoLogAsync is async void. It starts the query task, awaits it, and replaces the list only when the result is non-null. Its try block has only a finally, which clears the busy flag. A fault from the query is therefore rethrown at the await, and because the method returns void there is no task for a caller to observe. The exception goes to the synchronization context and probably ends up as an unhandled crash. The fix I want is a catch around the await inside the method. A caller-side try can't catch an async void fault, and changing the signature to return Task would mean auditing every call site. With the catch in place, a fault leaves _BoLogs and the resolved flag as they were, the same way a null result does, and the finally still clears the busy flag. I'm leaving the catch body empty for now, and the summary comment needs rewording so it no longer says the fault escapes.

In the filter property, the FindAll predicate already tests _FinishTimestamp against _SearchBoFinishDate. The trouble is the early return in front of it. That guard checks only the start date, operation and user boxes, so with just a finish date entered it returns a copy of the whole list before the predicate runs. Adding _SearchBoFinishDate to the all-empty check fixes this without touching the predicate. An empty or whitespace box trims to "", and Contains("") is true, so blank boxes still match everything. The doc comment needs updating to match.

Tests should cover these cases. A finish-date-only search returns only the logs whose finish timestamp text contains the input. All boxes empty still returns the full list. A faulting query no longer surfaces an exception, leaves the existing list unchanged and clears the busy flag.